Deleting an order detail line through the WCF service fails whenever the client sends no quantity or unit price. That field is irrelevant when TYPEOPERATION is "2". Deletes should succeed without those numeric fields, and add and update should behave as before.

Right now the order-detail handler copies IDs from the incoming DTO. It then always calls int.Parse on Quantity and double.Parse on UnitPrice, which are strings. A delete request (TYPEOPERATION "2", probably) only needs identifiers, so callers leave those fields empty or null. Then int.Parse throws before TYPEOPERATION is even assigned and the delete never runs.

I'll skip both parses when TYPEOPERATION is "2" and leave the entity defaults in place. For any other operation the parse still runs and still throws on bad input. I could guard each parse with string.IsNullOrEmpty, as the date and shipping-fee handlers do, but that would quietly accept empty values on add or update. The same guard belongs in the product-detail handler, which also covers UnitPriceFake. The persistence layer for "2" probably ignores Quantity and UnitPrice, but that still needs a look. A test should show that a delete with empty Quantity and UnitPrice succeeds, and that an add with empty Quantity still fails on the parse.